The palette container inside the scrolling palette area is sized wrongly: its width does not match the space the area actually shows. Palettes can end up too narrow or clipped, or a horizontal scrollbar can appear. The container should fill exactly the visible width of the area.

At the moment, m_PaletteContainer gets its width from PaletteArea.Width minus SystemInformation.VerticalScrollBarWidth. That subtracts the scrollbar whether or not one is showing. It also ignores any border on PaletteArea, because Width is the outer size. So the number does not match the usable width of PaletteArea. The container is anchored Left, Top and Right, and that anchoring keeps whatever gap or overshoot the starting width had. An overshoot can trigger horizontal scrolling, since AutoScroll is on.

ClientSize.Width is the area PaletteArea can actually show, measured at the time this code runs. It already accounts for borders, and for a vertical scrollbar if one is up. I am choosing it over adjusting the subtraction by hand, because hand-tuning would still guess at border and scrollbar state. One edge case remains. If the container's Height later grows enough to bring up the vertical scrollbar, the client width shrinks. The Right anchor should probably shrink the container along with it, but this needs checking. A test should cover two cases: the container fits without horizontal scrolling when few palettes are visible, and it still fits after enough palettes are shown to force vertical scrolling.